On sale and invoice documents, a line discount is taken off the price twice. The total discount already includes the line discount ("Отстъпка-ред"), yet the sale price deducts the line discount again. For example, a line with a 10% line discount comes out 20% cheaper than the base price. The sale price should come off the base price by the total discount alone. Then the line sums, document totals and printed invoices match what the customer was actually offered.

The sale price column's expression takes [Ед цена], which is Parent.[Цена]/1.2. It multiplies that by (1 − ([Обща отстъпка]+[Отстъпка-ред])/100) and then applies VAT. However, [Обща отстъпка] is itself defined as [Отстъпка]+[Доп отстъпка]+[Отстъпка-ред]+[Доп отстъпка-ред], so [Отстъпка-ред] is counted twice. The line-level additional discount is counted once, which makes the two line discounts inconsistent. The fix is to use (1 − [Обща отстъпка]/100) and nothing else, since the total discount column already gathers every discount component. I prefer that to dropping [Отстъпка-ред] from the total, because other places, such as the grid and reports, probably show the total as the full discount, and it should stay complete. Сума_TID is [Прод кол]*[Прод цена], so it follows automatically.

The same expression appears for both Реализация_TID and Фактура_TID in this dataset initialisation. The typed table classes carry the same expression, once per table, in another file. All four places have to change together, or the column definitions would disagree depending on which initialisation runs. A test should set a 10% line discount on a line whose base price gives 20 with VAT, i.e. 4 per unit with VAT. It should assert that the total discount reads 10 and the sale price is 3.6, not 3.2. Rows with no discounts should still show the plain VAT-inclusive price.